Across the ComptaGenerale code, many files carry `using` directives for namespaces they no longer reference. This adds IDE warnings and noise, and it makes the real dependencies between modules such as Periodes, Dossiers and Commons harder to read. The stale imports should go, with no change in behaviour.

In the file under the Periodes.Exercices namespace, three imports look unused: ComptaGenerale.Dossiers, Periodes.Restreintes and ComptaGenerale.Commons. The same stale pattern shows up in many sibling files, for example ComptaGenerale.Dossiers, AccesValeursDico.Services, MigrationsVersWeb.FournisseurUrls and Transverses.Service. These are probably leftovers from types that were moved or deleted. I am only deleting directives. I am not adding global usings or reorganising namespaces, because that would widen the change and hide its intent.

The main risk is a namespace that supplies an extension method or a type the compiler resolves implicitly. Removing it would break the build, or make a different overload bind without any error. So I rely on the compiler's unused-import analysis rather than a text search. Each directive must be checked on its own, because an import can be unused in one file and needed in the next. There is no runtime behaviour to test. The guarantee is that the solution builds cleanly and the existing tests still pass.